The event handlers in the CYNAP client 2.04 user module are inconsistent about the name of the local that holds the cast signal event argument. Some handlers call it `e`, while the window handlers elsewhere in the module use `__SignalEventArg__` and now use readable locals such as `NWINDOW`. Because of this, code cannot be written or moved between handlers in one uniform way. A one-letter name can also collide with other locals. Every handler should expose the event argument under the same name, and runtime behaviour should not change.

Each affected handler takes `Object __EventInfo__`. It casts that object to `SignalEventArgs` and stores the result in a local called `e`, then passes `__EventInfo__` to `SplusThreadStartCode` to obtain the `__context__`. The handlers I am touching are the ones at the top of this file, then `BOOKMARK_SCROLL_LEVEL_IN_OnChange_1`, `SENDCOMMAND_OnChange_2`, `HIDE_FIRMWARE_UPDATE_OnPush_3`, `POWER_ON_OnPush_4`, `POWER_OFF_OnPush_5`, `POWER_TOGGLE_OnPush_6`, and the two `PRESENTATION_MODE_*` push handlers. The window handlers in the other file already work with `__SignalEventArg__`. They pass it to `SplusThreadStartCode` and to `Functions.GetLastModifiedArrayIndex`. So the module currently has two spellings for the same thing.

The cause is only naming. Any expression that reads the signal argument has to be spelled differently depending on which handler it sits in. The name `e` is also short and generic enough that it could collide with another local in the same scope. I am renaming the local to `__SignalEventArg__` in every handler so that a single spelling works everywhere. That matches the companion change, where the opaque `__SPLS_TMPVAR__WINDOWCOUNT__n` locals become `NWINDOW`.

I considered going the other way and shortening the name in the window handlers to `e`. I rejected that because those handlers already reference `__SignalEventArg__` in several places, including the array-index lookup. The long name also follows the double-underscore convention of `__EventInfo__` and `__context__`, which makes a clash with a module variable unlikely. Another option was to drop the cast entirely in handlers that never read it. I keep it instead, so every handler has the same shape and a later body can use the argument without re-adding the cast.

The edge cases are small. The cast itself does not change, and neither does the `SplusThreadStartCode(__EventInfo__)` call, so thread start and context setup behave exactly as before. The `__context__.SourceCodeLine` values, such as 7473, 7491, 7508, 7535 and 7547, are also untouched. Inside each handler body I still need to look for any remaining reference to `e`. If one exists, it has to be renamed in the same pass or it will no longer compile. The same applies to handlers in this file beyond the ones listed, and to the other files that change alongside this one, where a stray `e` or an old `__SPLS_TMPVAR__WINDOWCOUNT__` reference would break the build.

For verification, the module must compile with no reference to the old local name left in any handler. Behaviour should then be identical. Pressing `POWER_ON`, `POWER_OFF` or `POWER_TOGGLE`, changing `BOOKMARK_SCROLL_LEVEL_IN`, or sending `SENDCOMMAND` should produce the same outgoing data as before. The window close and open handlers should still compute `NWINDOW` from the last modified index. They should still send `NWINDOW - 1` as the window byte, and the first of them should clear `GNACTIVEWINDOW` when it matches. A test should pin down that mapping from index to byte.